Clearing all fingerprint templates before a re-sync must empty the attendance machine's Biotemplate table and leave employee master records alone. Today it is routed differently from how templates are listed and saved, so a clear may miss the machine table or touch employee data.

BL.SolutionX100C.DeleteDataAllBioTemplate hands off to DL.Employee.DeleteDataAllBioTemplate, while listing and saving bio templates both go through DL.SolutionX100C. A comment even points out the split. I haven't confirmed exactly what the Employee-side routine deletes or which database it targets, and that needs a look. A new test checks that an employee row survives the clear, so I suspect it reaches beyond the machine's templates or into the ERP schema.

I'll add a DeleteDataAllBioTemplate to DL.SolutionX100C and have the BL method call it. It builds a DELETE against VO.DefaultServer.DatabaseAttendanceMachine + ".dbo.Biotemplate" with no filter, inside the caller's connection and transaction. That keeps all Biotemplate access in one data-layer class, and the comment can go. The unfiltered delete is intended, because this is a wipe before a full re-sync. The test should save an employee, switch to ServerDefault, and run the clear in a committed transaction. It should then assert that the Biotemplate count is zero and that the employee's mstEmployee row still exists.